When the configuration manager cannot create its change-notification event, or hits an exception while waiting on it, the entries it writes to the event log and trace probably show a bare placeholder key rather than a readable, localized message. Operators need these configuration failures to show real text so they can diagnose them.

Right now the configuration watcher logs three problems through VALNENIXLogger.LogVALNENIXEvent. The first is when CreateValnenixEvent returns null. The other two are in the ObjectDisposedException and AbandonedMutexException handlers. The keys it passes are "GALRETIA_CONFIGURATION_ERROR" and "GALRETIA_CONFIGURATION_EXCEPTION". LogVALNENIXEvent treats its first argument as a key into the localized message table, and a key it cannot find is traced as-is. The reporting tests show this: "CTX_MISCELLANEOUS_EXCEPTION_OCCURRED" expands to a sentence, while "NO_SUCH_KEY {0}" comes out raw. The GALRETIA keys probably have no entry in that table, so these failures produce meaningless text.

I will not add entries under the old names. I will switch the calls to the CTX_-prefixed names that match the table's convention: "CTX_CONFIGURATION_FAILURE" for the null-event case and "CTX_CONFIGURATION_EXCEPTION" for both exception handlers. The extra arguments stay the same. The exception handlers still pass ex.ToString() and ex.Message, so the localized strings need placeholders that fit those arguments. I still need to confirm that both keys exist in the resources with matching placeholders, and grep for any other GALRETIA_ keys. A test should log each new key and assert that the trace contains the localized text and not the key itself.